The test for out-of-range memory entries polls until three warning captions appear instead of checking that the warnings are already there once focus has left the field. A wait hides a warning that shows up late and slows the test. The count should be checked at once, with less repeated code.

Today MemoryOutsideRulesKeepsFocus repeats the same steps in two loops: put the entry into txtRAM, focus it, then focus txtLicNum, then check ActiveControl. After the rejected entries ("abc", "7", "16001") it calls Ui.WaitFor until ui.Captions.Count reaches 3. Polling passes even if the captions arrive late, so it does not show that each rejection raises its warning while focus is leaving the field. I replace the wait with Assert.Equal(3, ui.Captions.Count) right after the first loop. I should confirm that the captions are recorded synchronously when the warning is shown; if they are not, that code needs a change too.

To remove the repetition I add a local lambda, leave, that captures f, performs the focus round-trip and returns f.ActiveControl. Each loop then holds one Assert.Same. A private helper method would need the form passed in, so a lambda is simpler here. The accepted cases stay the same: the edges "8" and "16000" and the empty string. The final count check, still 3, confirms that accepted entries add no captions.